The level progress bar does not fill gradually: it stays empty until gold reaches the level target and then jumps to full. When the level drops, the level label and the progress are still based on the old level, because the drop is undone straight away. The bar should show the real fraction of the current level's target, and a level drop should stay in effect.

The fill value `res` is computed as `goldCountValue / UtilSkill.Instance.lvlCur[curLevel]`. Both operands are probably integers, so this is integer division: 150 against a target of 200 gives 0, and anything at or above the target gives 1 or more. The same expression appears again in the method that clamps `Stats.Silver` and `Stats.Exp` to zero and starts the `Lerp` coroutine, so both places need to cast the numerator to float. In the drop branch, the code runs `curLevel--` and then reads `lvlCur[curLevel++]`. The post-increment puts `curLevel` back where it was. As a result, `LevelMain` shows the old level and `res` is computed against the old target, even though the red "-5" animation plays. I will index with `curLevel` only.

The clamp to 59 after that branch stays as it is. `res` can still go above 1 when gold exceeds the target, and whatever reads it probably needs to tolerate that. The targets must also be nonzero; that still needs a look wherever `lvlCur` gets filled. A test should check that 150 against 200 gives 0.75. It should also check that after a drop, `LevelMain` and `targetNext` both show the decremented level and `curLevel` stays decremented.